Two small getters in the plug-in class, GetPlugInIconSource and GetServiceName, each store a value in a local variable only to return it on the next line. This is part of a wider cleanup of redundant code in RaltaVikAPI. The getters should read plainly while returning exactly what they return today.

GetPlugInIconSource builds a BitmapImage from the pack URI for img/44.png in the RaltaVik assembly, assigns it to img, and returns img. GetServiceName reads RES_SETTING_SNSALBUM_strYouTube from RaltaVik.Properties.Resources into name and returns it. Neither local is used for anything else. They are only noise, the same kind as the redundant ternary and the unused exception variables being tidied elsewhere in this namespace.

I am returning the expressions directly. The pack URI string, the resource key, and the return types stay exactly as they are, so callers see no difference. A new BitmapImage is still made on every call. Caching it would change object identity and lifetime, so it is out of scope here. I don't see an edge case, because evaluation order and exceptions are unchanged. A test only needs to check that the icon source still loads from the same URI and that the service name equals the resource string.